The controller tests are hard to read and maintain. Their summary comments are in Russian, while the rest of the project's documentation is in Czech. Several comments are wrong or copied from a neighbouring test. Some test names end in "2" or "1" or state the opposite of what the test checks. The out variable from GetResultOfLastSuccessfulEvaluatedMethod is named as if it reported success, which it probably does not. I want comments and names that say exactly what each test checks, so that a failing test can be understood from its name and summary alone.

Every test in ControllerTest has a summary comment in Russian, and the rest of the project's documentation is in Czech. Some of these comments are also wrong. The summary for AddCriterion_InsertExistingQuantitativeCriterion_ThrowsException talks about a ranking criterion, but the test is about a quantitative one. The summary for ReturnsCriteriaByName says "by value". Three tests share the exact same summary about returning a criterion by index, although two of them check failure cases. So the task is a Czech rewrite that is also a correction: each summary should describe what its own test body does.

The names have the same problem. AddCriterion_InsertTwoCriteria_ReturnsCriteriaByIndex_ThrowsException and its sibling ending in "2" differ only by a digit. Going by the test pattern, one asks for an index past the last criterion and the other for a negative index. I rename them IndexAfterLast and NegativeIndex, so a failure report says which bound broke. This assumes the bodies match that split; I confirm it against the index each test passes before renaming.

The GetResultOfLastSuccessfulEvaluatedMethod tests are in worse shape. One is named NoLastSuccessfulEvaluation_ReturnsEmptyLists1, but it first runs an evaluation that throws and is caught, then checks for empty lists. That is a failed evaluation, not a missing one. Another is named NoLastSuccessfulEvaluation_ReturnsNotEmptyLists, yet it calls GetSortedOptimalVariantsByMethod with WSA successfully and expects one criterion and one variant. The name contradicts the body. I rename them FailedEvaluation_ReturnsEmptyLists and SuccessfulEvaluation_ReturnsNotEmptyLists, so the three tests read as no evaluation, failed evaluation and successful evaluation.

In all three tests the out variable is called wasSuccess. The method returns the last successful result, and the assertions never read that flag. The parameter probably reports whether weights were computed automatically, which fits the boolean passed to GetSortedOptimalVariantsByMethod. I still need to check the parameter name and meaning in DecisionController. If it is the auto-compute flag, renaming the local to wasAutoComputeWeight stops readers thinking the tests check success through it. I don't add assertions on it here; I only make the name honest.

I considered leaving the Russian text and only fixing names, or adding English. But consistency with the Czech documentation matters more, and a mixed-language file would be worse. I keep the test bodies unchanged, apart from the local variable name, so behaviour coverage stays exactly the same. The only risk is a rename typo, which the compiler will catch.

A related cleanup is in the MethodHelper tests. There, `var sortedCriteria = criteria;` suggests a copy, but it only aliases the same list, and SortCriteriaByOrder and SortCriteriaByOrderWithoutDuplicity sort in place. Calling the helpers on criteria directly and asserting on criteria[0].Weight shows that the sort mutates its argument. For verification, the suite should still build, and every renamed test should still be discovered and pass. If anything references the old method names, for example a test filter or playlist, it needs a look.